Each time the pause-menu map is shown, the objective symbol climbs higher. It should sit at the same height on every showing, a fixed distance below the map camera and directly above where the level placed the objective. Today it drifts upward with each visit, so the map is wrong after the first pause.

In the show handler, MapCameraController computes verticalOffset from the camera's height as (y − 10) straight up. The player symbol is placed from the player's position each time, so it never accumulates error. The objective symbol, though, gets the offset added to its own current position. Every showing stacks another offset on top of the previous one. The fix has to anchor the objective to a base position that does not change. I will record the objective symbol's position once, in Awake after AdjustCameraRect, and each show will set the symbol to that stored position plus verticalOffset.

Another option is to subtract the old offset on hide. I'd rather not: that depends on the hide event always pairing with a show, and verticalOffset is static and may change in between. Capturing in Awake assumes the level has placed the objective by then; that probably holds, but I should check nothing moves the symbol later. A test should show the map twice and assert that the objective lands at the same height both times, 10 below the camera.